The readers that build domain objects from the database pass bare integers as fallbacks for missing enum columns. One example is MechanicalComponent defaulting to 23. Nobody can tell which member a number means, and the fallback silently changes if the enum is renumbered. The defaults should be stated as named enum members.

When the MechanicalComponent column is missing, the acoustic measure reader calls SafelyGetInt with a literal 23 and casts the result to MechanicalComponent. A comment explains that 23 is used so a missing component doesn't collapse to enum value 0. The intent lives only in that comment. The number is tied to the enum's current layout, so reordering or inserting members would quietly change the default. I'll pass (int)MechanicalComponent.Other instead and reword the comment to name Other. This assumes Other is the member whose value is 23, which I should confirm in the enum before relying on it. I'm keeping the cast-from-int shape rather than adding a generic enum helper, so behaviour is unchanged and the edit stays small.

The same pattern exists elsewhere. FcCloudMeasurement defaults to 1, which becomes FcCloudMeasurement.Yes, and MD_DataStatusId defaults to 2, which becomes LocalDataStatus.New. Those get the same treatment. Severity still falls back to 0 here. I'll leave it unless a clearly matching named member exists. A test should read a row without MechanicalComponent and assert the result is MechanicalComponent.Other.